Three inventory and overlay glitches need fixing. Double-tapping a worn item takes it off but still shows "Can't put it here". Escape does nothing while the shop or the map is open. While the item comparison panel is open, touches on the equip hand slots and the drop slot, which are hidden under it, still act on them. Escape should close the shop and map, and hidden slots should ignore touches.

In the equip-slot branch of the touch handling, the item comes off, `CalcAll` runs and the "dress_down" sound plays, but `touchSlot` keeps its value. The potion branch below it clears `touchSlot`. The lingering slot is probably why a later step reports "Can't put it here", so I clear `touchSlot` at the end of that branch as well. The Escape handler needs `!IsCinematic`, but the shop and the map set `IsCinematic` themselves. The handler's own first branches for `ShopGUI.IsShopOpened` and `IsShowMap` can therefore never run. I don't want to stop those screens setting the flag, because other code probably relies on it. Instead I let the condition through when either of them is open and keep the `help == HelpOptionsEnum.None` guard.

When `itemComparsion` is set, `DrawEquip` is skipped. The equip slots and `dropSlot` keep the rects from their last draw, so touches land on them through the panel. Before `DrawComparsion` I reset `dropSlot` to a fresh `InventorySlot` and give every equip slot an empty `Rect`. I still need to check that nothing else reads a fresh `dropSlot` in a way that breaks.

Tests should cover four things. A double-tap unequip must not show the warning. Escape must close the map without pausing and must close the shop. A touch on a bag slot that sits where the drop slot was must leave the item in place, and clicking Back where the hand slot was must leave the potion equipped.